The gauge/alarm display screen can crash or behave erratically when its background display loops stop or restart. This happens because the cancellation source is released while it may still be in use. Its lifetime should be owned by the screen: released exactly once, when it is replaced or when the screen is disposed.

Right now both ColorChangingTask and SendGaugeDataTask call cts.Dispose() when their do/while loop exits on cancellation. Two tasks share one cts, so it gets disposed twice. Worse, each task disposes the field, not its own token source. If startDisplayTasks has already put a new CancellationTokenSource in cts by the time an old loop finishes, the old loop disposes the new source. The next Cancel then throws ObjectDisposedException. Dispose(bool) calls cts.Cancel() after the loops may have already disposed it, which is the same hazard.

I'm moving ownership to the places that create and end the source. startDisplayTasks disposes any previous cts before making a new one, and the screen's Dispose disposes it right after Cancel. The loops just watch their token and return.

One thing I haven't checked: whether anything calls startDisplayTasks again without cancelling first. If it does, the old loops would keep running on a disposed source, so I still need to look at the callers. A test should cancel, restart, then dispose the screen, and confirm no ObjectDisposedException is thrown.